Several scripts still cast the result of Instantiate to GameObject, using either a (GameObject) prefix cast or "as GameObject". Examples are the outro sequence controller's player and replica biker spawning, and the enemy drop, explosion and laser spawning. With the generic Instantiate overloads the casts are redundant. They clutter the code, and an "as" cast quietly turns a type mismatch into null. I want these spawn calls cleaned up so they read naturally and rely on the compiler for typing. Behaviour must not change: the same objects are spawned, positioned and parented as before.

In OutroSequenceControl, the player prefab and the two replica biker prefabs are handled the same way. The script disables PlayerController and PlayerAnimation on each prefab, enables OutroSequencePlayerControl, instantiates a copy, then puts the prefab's flags back. Each copy is stored in playerObjectC, biker1ObjectC or biker2ObjectC through an explicit (GameObject) cast on Instantiate. That cast is left over from the non-generic Instantiate(Object) form. Unity's generic Instantiate<T> infers T from its argument, so a GameObject prefab field gives a GameObject result with no cast. This probably relies on the prefab fields being declared as GameObject. The GetComponent calls on them suggest that, but I'll confirm the declarations. If any field is typed as Object, dropping the cast would stop it compiling, and the compiler would report that.

The fix is simply to drop the casts. I could switch to GetComponent-typed prefab fields or write Instantiate<GameObject> explicitly. That adds noise for no gain, and changing field types would break serialized references in scenes. The component enable/disable dance around each call stays exactly as it is. This change is about typing only, not about how the outro copies are configured.

The same pattern appears elsewhere. In the enemy code, the drop and explosion spawns with position and Quaternion.identity use the (GameObject) form, and the laser bullet uses "as GameObject". The "as" case is the one where removing the cast matters slightly. Today a mismatch would give null and fail later at laserBullet.transform; generically typed, it becomes a compile-time guarantee. I'll sweep the other scripts for the same casts. There is no runtime logic to test. The checks are that the project compiles and that the outro and the enemy drops, explosions and lasers still spawn and get parented as before.